When the level clock reaches zero, the game-over menu should appear once and the game should stay paused behind it. Today the game keeps running: TimerScript keeps re-triggering the game-over call every frame, and the interstitial request and the ad counter repeat each frame.

GameOverMenuCall currently shows the menu, hides the race, makes the limo kinematic and plays the next interstitial in the shared rotation, bumping AdNumber and saving it under "Ads". It never touches Time.timeScale. Meanwhile TimerScript.Update calls GameOverMenuCall whenever TimeValue is 0 and timeScale is not 0. So once the clock runs out, it fires every frame, and the counter and ad call repeat. The menu buttons already restore timeScale to 1, which implies the menu was meant to run paused. Setting timeScale to 0 at the end of GameOverMenuCall is the smallest fix. It reuses the existing guard in TimerScript instead of adding a separate "already fired" flag. I also need to update the TimerScript comment and the class summary to say the menu pauses the game.

A test should run the clock down in half-second frames and check that the menu only appears after the timer text reads "0". It should then check that timeScale is 0, the race is hidden and the limo is kinematic. Finally, "Ads" should equal 1 and exactly one getInterestitial call should be logged.